In the adaptation code, the local value that the method returns as the damage reduction for a hit is named `durability`, but it is the fraction of damage that gets removed. When it is compared with the rest of the code, it reads as the opposite of what it means. Likewise, in the stale-source eviction loop, a variable called `age` holds a LastSeen timestamp, not an age. The names should match what the values hold, with no change in behaviour, so the next person does not misread the math.

The method computes 1 − (1 − ReductionPerTurn)^Turns and returns it on every exit path: when full is not positive or the turn cap is reached, while NextTurn has not arrived, when Pressure is short of the PressureForTurn threshold, and after a turn is granted and Adapt runs. That value is the reduction already in force, as the comment above it says. Calling it `durability` suggests a remaining-health style quantity. The method also has a real `age` local, Time.fixedTime minus LastSeen, used for familiarity pressure. In the eviction helper, though, `age` is a running minimum of LastSeen values, so the same name means two different things in nearby code.

I am renaming only: `durability` becomes `reduction` and the eviction loop's `age` becomes `oldestSeen`. The comparison `LastSeen < oldestSeen` and the stalest-key choice stay identical. Changing the formula to return the multiplier 1 − reduction would make `durability` closer to accurate, but callers probably depend on the current meaning, so I leave the value alone. The sibling component has the same pattern with `durability` and the eviction loop, and I rename it there too so the two stay parallel. Each rename stays inside a method body, so no callers change. A test only needs to confirm that returned reductions and eviction choice are unchanged for a fixed sequence of hits.